When restoring a selection path in the vessel service category/component tree, steps identified by ParentId take the walk to the wrong node. It moves to some sibling instead of the component the step refers to, so the restored selection ends up on an unrelated component. The walk should follow the child whose ComponentId matches the step's ParentId.

The loop walks down from _selectedCategoryComponent one step per item. A PgrId step moves to the child whose CategoryId equals item.PgrId. The ParentId branch, though, checks whether any child has a ComponentId different from item.ParentId, then moves to the first such child. That inverted comparison is the bug. With two or more children, the test nearly always passes, and the walk picks the first non-matching child, which is just child order. Only when there are no children or every child is the named component does it refuse to move. The fix is to use equality in both the Any check and the FirstOrDefault, so the walk moves only to the named child.

Unchanged: if neither branch matches, the loop continues and the node stays put for that step. With equality, FirstOrDefault can't return null after Any succeeds. The comment above the branch should be updated to describe the new behaviour. A test should build a node with several children, only one having ComponentId equal to the ParentId and not first, and check that the walk lands on it. A second case should check that with no matching child the walk stays on the current node.